The rectangle type in PdfCore is called Rectangle2. The name says nothing about what the type is. It also reads like a leftover second version of some other rectangle, and at call sites it is easy to mix up with the framework's drawing rectangles, which the annotation and popup code use right next to it. The type needs a name that says plainly that it is a PDF-space rectangle held as lower-left and upper-right corners. The rename has to reach every place that declares, builds or returns one, and nothing may change in how rectangles are stored, ordered or computed.

Right now PdfCore.Rectangle2 is an internal class with four doubles (llx, lly, urx, ury) and two constructors: one takes the four corners and one takes an array, reading its first four entries. It is used in several places. PdfArray.ToRectangle returns one and builds it after reordering the corners. The text layout code builds per-glyph boxes, a whole-run neatline and zero-sized placeholder boxes for newline positions. TextRun stores Bounds and GlyphBounds, slices them, and recalculates them into a new list. The annotation rendering and popup code read /Rect and /BBox through ToRectangle and then convert to RectangleF. The name Rectangle2 sits badly beside RectangleF and hints at an unclear relation to some other rectangle.

I am going to rename the class to PdfRectangle and make nothing else different. The other option would be to drop it and use RectangleF or a framework type. That would change behaviour. RectangleF holds floats and an origin plus a size, while this class holds doubles as corners and never reorders them, so width or height can come out negative. The rendering code relies on that, for example by skipping rects smaller than 1 point and bailing out on zero-width or zero-height BBoxes. A pure rename keeps all of that exactly as it is. The class stays internal and keeps its namespace.

In this file, every Rectangle2 becomes PdfRectangle: the private fields bounds and glyphBounds, the Bounds and GlyphBounds properties, the array allocated for a slice, the empty box the slice's Bounds starts from, the list and per-glyph copies in the recalculation, and the runBounds accumulator. The other files that declare or build the type have to follow, including the ones that refer to it as a bare Rectangle2 through a using directive rather than the qualified name. The class file itself changes its class name and both constructors. Once that is done I still need to search the whole project for any leftover Rectangle2, including in comments.

No logic changes, so the main check is that the project compiles with no remaining references to the old name. A test should still pin down what must not move. ToRectangle on [10 20 0 5] should still give left 0, bottom 5, right 10, top 20. It should still give null when the array does not hold exactly four numbers. The array constructor should still read only the first four entries. Slicing a TextRun should still copy the right glyph bounds and derive the slice bounds from them.